The Lua start path builds the online-reward window's view by calling the LuaViewController constructor through reflection, since that type has no generated xLua wrapper. This path is not covered by tests today. I want a test that shows the view exists under its window name. It should carry the module of the WND_OnLineReward_Lua window and read and write its OnLineRedPoint field. The test setup must register the windows first, as the real start path does.

Base.LuaInit runs at startup and builds the Lua views with CS.LuaViewController(...). LuaViewController has no generated wrapper, so xLua falls back to reflection for that call. That only works if the window registry is already filled. The view resolves its window module from the window name through AllWndInstance, which probably reads from cWndManager. The current test setup copies the Lua files but never registers windows. A test that calls ViLua.Init and then fetches "OnlineRewardWnd" would run against an empty registry. So the setup has to mirror the start path: clear cWndManager's private static mWndDict, then call AllWndInstance.Init. The clear matters because the dictionary is static and survives between tests, so calling Init a second time could fail on duplicate keys or leave stale entries.

I reach the field by reflection because it is private. That is probably simpler than adding a test-only hook to the manager. The new test should pin down three things. The view is registered under its name. Its mWndModule equals GetWndModuleEnum("WND_OnLineReward_Lua"). OnLineRedPoint starts false and becomes true after SetField. Other files, such as the Lua init script and the view registry, probably change as well and need a look.